The invoice edit form has several problems. Picking a bank account does not carry its details into the invoice, and clearing the choice leaves old bank details behind. The delete-line, subtotal, level and move buttons do not update when a different line is selected. Opening an existing invoice can start the client or site address lookup, which may replace the stored address or show an address prompt. Loading should bring in the document, its bank accounts and the invoice's own addresses as saved. Bank details and the line commands should follow the user's current selection.

Today LoadEntityCoreAsync clears _isInitialized, awaits LoadGeneralAttachmentsAsync(ItemToEdit) and then LoadRibsAsync, sets the flag back and returns ItemToEdit. It never loads the document itself. The document loading sits in OnLoadAsync, which I am turning from a protected override into a private method that returns a nullable BFactureToEdit. LoadEntityCoreAsync therefore has to call it, between clearing the flag and loading the RIBs, and return its result instead of ItemToEdit. I am dropping the separate attachments call. I still need to confirm that OnLoadAsync, which sets up FactureFilesVM, covers what LoadGeneralAttachmentsAsync did.

The address problem comes from the ItemToEdit property-changed handler. Any change to SelectedClient or SelectedSite, outside the two _isSelecting guards, starts a lookup that is not awaited. While the document loads, those properties get set, and the lookup can overwrite the stored address or open the selection dialog. The handler already reads _isInitialized for the date and document type cases, so adding it to the client and site conditions is the smallest fix. It is also better than adding another flag. This only works because OnLoadAsync now runs while the flag is false. The doc comment on LoadEntityCoreAsync should name both the document and the bank accounts, and all four handlers.

For the bank account I am using the toolkit's generated partial OnSelectedRibChanged. It copies Id, IBAN, BicSwift and Banque into RibId, Iban, Bic and NomBanque. When the value is null, all four are cleared together, so an invoice never mixes a new RIB id with an old IBAN. If ItemToEdit is null, nothing is written. This handler does not check _isInitialized. If LoadRibsAsync sets SelectedRib, its details are written onto the loaded invoice, so I need to check that it selects the invoice's stored RIB rather than a default. OnSelectedLigneChanged handles the line commands. It raises NotifyCanExecuteChanged on DeleteLigneCommand and ToggleSubTotalCommand, then calls NotifyHierarchyCommandsState and NotifyMoveCommandsState. Those refresh the visibility properties derived from the Can methods, which nothing else would notify.

Other parts of this view model need to change as well. RefreshSubLists must detach OnLignesCollectionChanged before clearing, so that a reload does not attach it twice. UpdateSelectedClientName should also set SelectedSiteName. The address dialogs now take the list of Adresse objects. The status and type values in OnLoadAsync move to StatutFacture.EnAttente and DocumentType.Avoir, and the enums are now brought in with a static using.

Tests should check the following. Loading an invoice that has a client and a site keeps AdresseId and the header address and shows no dialog. Changing the client after loading still starts the lookup. Choosing a RIB fills all four fields, and choosing null clears all four. Changing SelectedLigne raises CanExecuteChanged on the delete and subtotal commands. Reloading and then adding one line runs the collection chain only once.